On Mono, text width measurement in the reports code comes out wrong. MeasureString returns pixels no matter what PageUnit is set to, so widths are reported far too large compared with the inches or millimetres Windows returns. Measured widths, and the font autoscaling that depends on them, need to come out the same on Mono as on Windows.

Right now the method sets graphics.PageUnit to Millimeter in one branch, setting multiplier to 10, and then calls MeasureString, expecting the width in that page unit. Windows honours PageUnit, but Mono gives back pixels whatever the unit is. So on Mono size.Width is in pixels and then gets multiplied by multiplier, which inflates the result. I don't want a platform check. Instead I remember the current PageUnit, switch to Pixel before measuring so both runtimes return the same thing, and convert the width myself: divide by DpiX for inches, and also multiply by 25.4 when the page unit is anything else, which here means millimetres. Only Width is converted, since result reads only size.Width.

The other measuring routine, the one used in the autoscale loop, has the same MeasureString call on g and needs the identical fix. That keeps both paths consistent. A test should measure a known string at a known font and check the width in inches and in millimetres. It should also check that the millimetre figure is 25.4 times the inch figure, within tolerance.